A headshot on the fat zombie only works if its parent carries one specific health component, enemyHealth2. The male and female headshot scripts need the same fix. The fat zombie's head should damage whatever Enemy-based health its parent carries, so all zombie types take headshot damage the same way.

Today headshotFat fetches enemyHealth2 from its parent, both in the hit handler and in the coroutine that takes a delayed second point two seconds later. Its siblings, headshot and headshotFemale, do the same with enemyHealthMale and enemyHealth. headshotFat already derives from Enemy, and currentHealth is all it touches. So asking the parent for GetComponent<Enemy>() is enough, and it matches any subclass. I'd rather do that than add more per-type branches. The parent health classes probably need to derive from Enemy, or be folded into it, and I still need to check that. Since the script sits on the child, the parent lookup won't pick up the headshot script itself.

The post-decrement check stays as it is. The test reads the old value, so a zombie at health 0 dies on that hit, while one at 2 survives at 1 and then drops to 0 after the delay. A test should pin down exactly that sequence for the fat zombie, using an Enemy-typed parent.